When reservations are turned into purchase orders (データー区分 14 in hamimei), each supplier's order gets its own 予約番号, but the system order number is not set to match. The 発注番号 and システム発注番号 counters in bangou also need to end at the last number used. Without this, later orders can reuse numbers and records cannot be traced.

The existing test already shows that the order-generation path groups rows by 取引先番号 and gives each supplier one 予約番号: supplier 10's lines and subtotal get 1, and supplier 11's get 2. I have not confirmed how システム予約番号 is filled today, or whether the bangou counters in the bangou_data database are written back. That still needs a look. The wanted behaviour is that both numbers advance once per supplier order, not once per line, and that the stored counters are persisted afterwards.

The natural fix is to draw the next value from both 発注番号 and システム発注番号 at the start of each supplier group. Every detail row and the trailing subtotal row, where 商品番号 is empty, should carry that number. Both counters are then saved once the group is written. I'll extend this test so it asserts システム予約番号 as 1,1,1,2,2 across the five rows. It should also read bangou back through TestEnv.Db and check that both counters are "2". That confirms they move together and that nothing is counted per line.